The localization loader in the Pritebex namespace uses identifiers that are hard to read or misspelled. Examples are `GetCultureNameSmaltly`, `notSmaltellessCulture`, `cultureNameSmaltly` and `locularizationUriString`. The resource query also wraps each entry in an anonymous object whose field is called `theme`, although it holds a resource key. Anyone reading or maintaining the culture fallback path, such as going from fr-CA to fr-FR, has to guess what these names mean. Clean up the naming and the query so the code says what it does. Runtime behaviour must not change in any way.

When loading a localization dictionary fails for the current culture, the code takes the two-letter language of `CurrentCulture`. It asks a helper for a culture name whose resource file shares that language. If the helper returns a name different from `cultureName` (case-insensitive), it switches `CurrentCulture` to that culture and points `resourceDictionary.Source` at the matching URI. The helper returns `DEFAULT_CULTURE_NAME` when `CurrentCulture` is null or nothing matches. Otherwise it reads the assembly's .g.resources and keeps the first key that starts with the prefix and is not followed by a letter. From that key it cuts out the culture part between the id and `LOCALIZATION_FILE_TYPE`.

The logic is fine; the names are the problem. "Smaltly" and "notSmaltelless" are unclear words. The code comments say what the helper really does: it finds a similar culture, one with the same language that has a resource file. So I'll rename the method to `GetSimilarCultureName`. The local in the caller becomes `similarCulture` and the helper's accumulator becomes `similarCultureName`. `locularizationUriString` is just a misspelling of "localization", so it becomes `localizationUriString`.

For the query, the anonymous `select new { p, theme = ... } into c` step exists only to name the key string, and `theme` is misleading. A `let name = (string)p.Key` clause does the same job in one line. It keeps the same `StartsWith(prefix, OrdinalIgnoreCase)` test, the same `!char.IsLetter(name, prefix.Length)` boundary check, and the same `Substring(LOCALIZATION_FOLDER.Length)` projection. Evaluation is still lazy and `FirstOrDefault` still takes the first hit in reader order. I considered reworking the query further, for example preferring an exact culture match or sorting the matches. That would change which fallback gets picked, though, and this is meant to be a naming change only. In `GetLocalizationResourceUri` I'll return `assembly.GetFullPackUri(...)` directly instead of going through a temporary variable.

There are a few edge cases to keep intact. `char.IsLetter(name, prefix.Length)` throws when a key equals the prefix exactly. That is already true today, and the rewrite neither fixes nor worsens it. The null-culture early return stays first. Case-insensitive comparison of the culture names stays the same. The helper is private, so the only caller to update is the fallback branch in the same method. I should still search the project for any other mention of the old name, for example in comments or reflection strings, though none is likely.

Tests should show that behaviour is unchanged. With only fr-FR resources present, a fr-CA culture should fall back to fr-FR and update `CurrentCulture`. A language with no resources should give en-US. A request for "fi" must not match a "fil-PH" file. Keys in mixed case should still match because of the ignore-case comparison.